The terminal application no longer builds against the shared PalPlus types. The service state, termination request and access level values now have new names, but the startup/shutdown code and screen menus still use the old ones. The goal is to build again without changing behaviour.

Today the start routine sets `state = ServiceState.Started` once every step has succeeded. On shutdown it switches on `AppEnvironment.RequestedTermination`. The reboot case puts the "shutdown completed, system reboot" text on the splash screen. The downgrade case shows a message only when not on Windows CE. These code paths are still correct. Only the names they refer to are stale: `Started`, `ShuttingDownAndRebooting` and `ShuttingDownForDowngrade` now exist as `Running`, `Reboot` and `PrepareForDowngradeToSeries1`. I'm renaming the references rather than adding compatibility aliases or casts. This is a pure rename, and aliases would leave two spellings of the same state.

The same sweep is needed elsewhere. A screen sets `TerminateTerminal`, which becomes `Terminate`, and its `BaseType` using probably goes away. The menu access checks move to `LaboratoryAssistant`, `LaboratorySupervisor` and `ServiceTechnician`. I still need to check that each old level maps one-to-one and that no other switches on these enums fall through unnoticed. Tests should pin down three things. A successful start leaves the state `Running`. A failed step leaves it `Stopped`. A reboot request still writes the reboot message, and the downgrade path still skips its message on Windows CE.